In CanFireBullets, the bullet-firing code has single-use temporaries that only add noise. Network_SingleShot copies launch and damage settings into locals before passing them on. SpawnBullet stores a redundant transform alias with an unclear name. I want the code simplified so it is easier to read, and I want the firing behaviour to stay exactly the same.

Network_SingleShot reads bulletProperties.launchParameters and bulletProperties.damageUnit into locLaunch and locDamage, and each is used once. SpawnBullet takes spawningTransform.transform into transform1. It already uses spawningTransform.position directly. It then uses transform1.rotation for the spawn rotation and transform1.forward for the velocity. Since spawningTransform is probably a Transform, its .transform returns itself, so transform1 is the same object under an unclear name. I'll pass the bulletProperties fields inline, drop transform1, and use spawningTransform.rotation and spawningTransform.forward. That keeps position, rotation and direction coming from one reference, as they already did in effect. I'll keep the comment about the plain Instantiate and per-client simulation.

If spawningTransform is not actually a Transform, the member access would change meaning, so I'll check its declared type. Nothing else depends on the locals. Other scripts get the same kind of inline cleanup. A test should confirm that a spawned bullet still takes the spawn pose, gets a velocity of launch.speed along forward, and carries the given damageUnit.